The Parsian POS response handling is hard to follow. It parses the terminal response with regexes named reg1/reg2 and matches named m1/m2, so a reader cannot tell which one holds the transaction reference and which holds the response code. The error path also parses a reference it never uses. Make this code readable, and keep the behaviour exactly as it is.

In the success handler, the response string is checked against two patterns: TR followed by digits, which is the reference number, and RS followed by digits, which is the response code. When both match and the RS group equals "00", the TR group is passed to onSuccess. Otherwise the handler takes the else path. The error-message handler builds the same two regexes, but it only ever reads the RS match to switch on codes such as "12". The TR regex and its match there are dead work. The generic names m1/m2 are what make both methods confusing, since the code numbers which match is which instead of naming it.

I'll rename the regexes and matches after what they capture: referenceRegex/referenceMatch and responseCodeRegex/responseCodeMatch. In the error handler I'll drop the unused TR parsing entirely instead of renaming it. I'm not pulling the regexes into shared static fields or a helper for now. That would change structure beyond a readability pass, and the two methods need different captures anyway. The patterns, the "00" comparison, the order of the Success checks and the switch cases stay identical, so behaviour shouldn't move. A test should pin this down. A response with RS=00 and a TR value should yield that reference through onSuccess. A non-"00" code or a missing TR should not call it. In the error handler, RS=12 should still map to its existing message, whether or not TR is present.